The test helpers for the script imports are scattered and fragile. Several test files each define their own way to build a test data file's path and to read the grid's rows. Answering a file dialog is done three ways. Some guess that a form is a file dialog from a drop-down combo box and an "Open" button. Others pick Save or Open from the window's title. The packages the Excel scripts need load only if one particular helper module happens to be touched first. I want one shared set of helpers that recognises Mono's file dialogs reliably, so every script test behaves the same way.

Right now ScriptRows has its own DataFile and a recursive FindAll. ScriptDialogs has Data and Rows. GridTests has another private Rows. ProgramTests and Script029Tests inline the same PayLoad cast. ImportAnswering treats a form as an open dialog when it finds any drop-down combo box and a button reading "Open". It then types the chosen path there and clicks Open. Harness.ChooseFile walks every control and sets the text of every drop-down combo box it meets. It clicks Save when the title starts with "Save" or contains "Export", and Open otherwise. ScriptDialogs sets the answer a third way, reaching into the dialog's private fields by reflection.

The weakness is that two of these answer a dialog by how it looks rather than what it is. A box that happens to carry a drop-down and an Open button would get a path typed into it. A save dialog whose title doesn't match the pattern would get Open clicked. The reflection in ScriptDialogs is the precise route. Mono's file dialog shows a form whose type name is DialogForm. Its private "owner" field is the FileDialog, and FileDialog keeps the name box in "fileNameComboBox". So I'll lift that into Harness as a function returning the FileDialog for a form, or Nothing for any other form. ChooseFile will use it, choosing Save when the dialog is a SaveFileDialog and Open otherwise. ImportAnswering will answer only when the dialog is an OpenFileDialog and a file was given, and close everything else. A Nothing result fails the TypeOf test, so ordinary message boxes still close. A save dialog met during an import is closed, as it effectively was before, since it had no Open button.

DataFile and Rows move into Harness as public helpers, and the copies in ScriptRows, ScriptDialogs and GridTests go. Script004Tests switches from Data to DataFile. ProgramTests and Script029Tests call Harness.Rows. With FindAll and the Path use gone, ScriptRows no longer needs its System.IO import.

The AssemblyResolve handler sits in ScriptDialogs' module constructor, so it probably runs only once that module is first used. A test that loads an Excel script without touching it could fail to find ExcelDataReader in downloads. I'll register it in Harness.Program, where the UI thread is first started, so it is in place before any script runs. Registration happens only on that first creation, so it isn't added twice.

The existing tests should pin this down. The Excel script tests, answered through ScriptDialogs' Answer, should still import. The script 029 test answers its dialog through ChooseFile. The ScriptRows tests should still list the titles of the forms opened and import the chosen file. Any test that saves through a dialog should still see Save clicked.